The account card for a direct deposit needs to show which bank the deposit goes to and the deposit's status, styled with its own text and background colours. The observable direct deposit model offers none of this to bind to, so the card cannot display it or refresh when it changes.

Today the observable direct deposit model exposes `DirectDepositId` from `_summaryIndex`, an `AccountNumber` auto-property and `CurrentAmountType`. There is nothing for the bank, and nothing the card can bind to for the status label and its colours. The class already has `_status`, `_fontColorValueModel` and `_backgroundColorValueModel` fields. I still need to check how they are filled, but I want the card's properties to read and write those same fields rather than adding parallel copies that could drift apart.

I could follow `AccountNumber` and use plain auto-properties, but those raise no change notification. The card would then miss a status or bank that is set after binding. So I give `Bank` its own `_bank` field and route all four setters through `SetProperty`. Because these setters now write the shared fields, I need to check the class's other members that touch them, so that updates through either path stay consistent. The colour strings are hex. A null or malformed value has to be handled by whatever converts them for the view, and I need to look at that converter. Tests should pin down three things. Setting each property raises `PropertyChanged` with its own name. Setting the same value again raises nothing, assuming `SetProperty` compares values. And `StatusText` and the colour properties read back what was written to the shared fields.